The save routine is supposed to refuse to overwrite VFD.vfd, but the guard compares the whole file name from the dialog with the bare name "VFD.vfd". A dialog usually returns a full path, so the check probably never fires and the protected file can be overwritten. Saving should be refused whenever the chosen file is named VFD.vfd, whatever folder it is in. The character-map cells should also keep their two colours, off and on, without the raw OLE colour codes. This keeps the code readable and less tied to Windows-only colour translation.

The save handler copies OpenFileSave.FileName into OpenFileOpen.FileName and then tests whether that string equals "VFD.vfd". A file dialog almost always returns a full path, so the equality only holds if the path is exactly that bare name. In normal use the MsgBox and Exit Sub never run. The intent is plainly to protect the file by its name. I'll compare only the file-name part, taken with System.IO.Path.GetFileName, against "VFD.vfd", so the folder no longer matters. The comparison stays a plain string equality. Whether a differently cased name such as "vfd.vfd" should also be refused depends on the module's Option Compare setting, which I still need to check. The guard isn't getting any broader than that.

The second concern is how the character-map cells store their state. Each of map1 to map5 has seven cells, indices 0 to 6, and a cell's BackColor is both its display and its data bit. The off state is set with ColorTranslator.FromOle(&H8000000F) and the on state with FromOle(&H80000008). When building rec_data, the code converts each BackColor back with ToOle and compares it to -2147483640. That is the signed decimal form of &H80000008, which makes it very hard to see that it means "cell is on". The two OLE values are the system-colour indices for the button face and window text. In .NET these are SystemColors.Control and SystemColors.WindowText.

Rather than add named constants for the OLE codes, I'll use the SystemColors members directly for both setting and testing. That removes the magic numbers and the round trip through ColorTranslator, which is a Windows interop helper. It also fits the wider push to drop Windows-specific calls, such as replacing the kernel32 GetTickCount declaration with System.Environment.TickCount. The encode loops will test BackColor = SystemColors.WindowText. map_reset will clear every cell to SystemColors.Control and then set WindowText for each bit present in rec_data(udc_addr + 1) through rec_data(udc_addr + 5). The bit weights stay CDbl(2 ^ I) as now.

The main risk is Color equality. .NET Color equality considers more than the ARGB value, so a colour built from the same RGB is not equal to a known system colour. Every writer and reader of these cells therefore has to use the same SystemColors members. In this file that means the encode loops and map_reset. Elsewhere, MAP_Clear_Click and the mapN_Click toggle handlers need the same treatment. Their toggle test becomes BackColor = SystemColors.Control, switching to WindowText and back. I still need to check the designer's initial BackColor for the map cells. If the designer sets a literal colour rather than Control, the first click on an untouched cell would go the wrong way until a reset runs.

Any other place that reads these cells by OLE code, or assigns them with FromOle, must also be converted, or a cell could be painted one way and read another. I'll search the project for remaining FromOle and ToOle uses on the map arrays.

For tests, saving to a path whose file name is VFD.vfd, in any folder, should show the "VFD.vfd can't be saved" message and write nothing. A different name in the same folder should save normally. For the map, a pattern toggled by clicks and then encoded should give the expected bit values in rec_data(udc_addr + 1) to rec_data(udc_addr + 5). Feeding those bytes back through map_reset should relight exactly the same cells. An all-clear map should encode to zeros.